The serial receive handler sorts incoming lines the wrong way round. Lines containing '*', ';' or '>' should be discarded along with "Msg ACK" acknowledgements. Text SDS handling should also log under the same SDS topic as the rest of SDS/LIP processing.

At present, the early filter returns when a received line contains none of '*', ';' or '>', or when it contains "Msg ACK". So only lines carrying one of those characters get through, which is the opposite of what the comment "Filter out unwanted characters and strings" says. I'm inverting the test so that any line with '*', ';' or '>' is dropped, and "Msg ACK" stays dropped as before. Those characters probably mark echoes or prompts, such as the '>' input prompt. I'm keeping the existing early null/empty return in front of this filter.

In the SDS branch, text SDS reaching SdsIncoming.HandleTextSds (after the CTSDSRRAW/TYPO0FFFFFFF check on the first three hex characters) should also pass Lip.ProcessorLogTopic. Its log lines then land under "SDS", like the delivery-report code. HandleTextSds needs the extra parameter, and its other callers need a look. A test should check that prompt and "Msg ACK" lines are ignored, that ordinary lines are processed, and that text SDS logs carry the SDS topic.